The SMS service class is hard to read because many local variables have meaningless names. Every catch block calls its exception `exception1`. The config loader returns a variable called `flag`. The decrypt helper holds its result in `str6` and juggles two streams named `stream` and `stream1`, which are easy to mix up. I'd like these locals to have descriptive names that fit the naming style already used in the class, so the code reads clearly during maintenance. Behaviour, log messages and return values must stay exactly as they are.

The service class works, but its local names say nothing about what they hold. `OnStart`, `OnStop`, `SMSSender`, `LoadConfigFile`, `ProcessReadQueueData` and `Decrypting` all catch `Exception exception1` and pass `exception1.ToString()` (trimmed in `SMSSender`) to `LogWriter.WriteLog`. `LoadConfigFile` tracks its result in `bool flag`. It sets `flag` to true once the configuration has been read and to false in the catch, then returns it after the finally block closes `objData`. `Decrypting` builds a DES decryptor, writes the decoded bytes into a `CryptoStream` named `stream` that wraps a `MemoryStream` named `stream1`, and puts the UTF-8 result in `str6`. On any exception it sets `str6` to an empty string.

The problem is purely naming. `stream` and `stream1` are the worst case. The reader has to trace the constructor call to learn which one is the crypto layer and which is the buffer that `ToArray()` reads from. `str6` hints that other numbered strings once existed, which isn't true here. `flag` hides what it means: whether loading succeeded.

I'll use names that follow conventions the class already has. It uses a `str` prefix for strings, `b` for booleans (as in `bContinue`), and descriptive object names like `objData` and `cryptoTransform`. So `str6` becomes `strDecrypted`, `flag` becomes `bLoaded`, the streams become `memoryStream` and `cryptoStream`, and each caught exception becomes `ex`. I'm not restructuring anything. `Decrypting` could arguably wrap its streams in `using` blocks, and `LoadConfigFile` could return early instead of carrying a result variable. Both would change control flow and cleanup timing, and I want this pass to be a strict rename that a reviewer can verify at a glance. The `LogWriter.WriteLog` arguments stay the same apart from the variable name, so the file name, method name and message text in the logs don't change.

The main scoping question is `SMSSender`. It has a try/catch nested inside the loop of an outer try, and both catches will be named `ex`. The inner catch sits inside the outer try body, not inside the outer catch, so the two variables never share a scope and C# accepts the repeated name. I'll check that none of these methods already declare a local or use a field called `ex`, `bLoaded`, `strDecrypted`, `memoryStream` or `cryptoStream`, since a clash with a field would shadow it without any warning. The elided parts of `LoadConfigFile` need a look to make sure every assignment to `flag` gets renamed, not only the ones next to the return and the catch.

Nothing outside this file should need to change. All the renamed identifiers are locals or catch variables, and none appear in a signature. `Decrypting` keeps its parameter `sDatatoDecrypt` and its return type, and `LoadConfigFile` still returns a `bool`.

A test should pin down that behaviour is identical. `Decrypting` should return the same plaintext as before for a known valid ciphertext, and it should return an empty string and write a log entry for input that is not valid base64. `LoadConfigFile` should still return false and log under the "LoadConfigFile()" label when the data fetch throws. The strongest check is that the project compiles cleanly and the service starts, processes a queued message, and stops, with the same log lines as before.